The hero status window builds its stat list by multiplying each stat by a multiplier read from interface text. On machines whose locale uses a comma as the decimal separator, that text does not parse, so the list is left partly built. The multipliers should parse the same way under every system locale.

In the loop over the hero's `m_Status` values, each stat is scaled by a multiplier taken from `GetInterFaceText(3220 + i)` and run through `Convert.ToSingle`. That overload parses with the current thread culture. If the data text uses a period as the decimal point, which is probably the case, a culture with a comma separator either throws or misreads the value. The existing comment already warns that a parse failure leaves the list half-built. The multiplier is game data, not user input, so it should be parsed in a fixed, locale-independent way. Passing `CultureInfo.InvariantCulture` to `Convert.ToSingle` does this with the smallest change, and it needs the `System.Globalization` using.

The later formatting step, where the built text is handed to `AppendFormat` as a format string, is a separate concern, and I am leaving it alone. Other callers that parse interface text still need a look. A test should set the current culture to one with a comma separator, for example de-DE, and check that a multiplier such as "1.5" parses to 1.5 with no exception.